The calendar-drawing code in FX_Libary centres each text layer (year, day, month) by subtracting half the bitmap's width from a fixed centre. It wraps that half-width in an explicit int cast. The width is already an integer, so the cast does nothing and makes the arithmetic harder to read. This is part of a wider cleanup across the imaging code that strips casts the compiler makes anyway. Layout must not change: every element has to land on exactly the same pixel as before.

Each calendar layer's X position is worked out as value2019 minus half the bitmap width, with adjuster2 added for the second calendar layout. The half-width is written as an int cast of Width / 2. Width is probably an integer property, so Width / 2 is already integer division that truncates. The cast changes nothing and only adds nested parentheses. The comments fix the expected results. In the first layout, text is centred on x 29, so a 40-pixel year starts at x 9. In the second layout the month is centred on x 22, so a 30-pixel month starts at x 7, and the day is centred on x 21.

I'm dropping the cast and the extra parentheses and writing value2019 - bitmap.Width / 2 (+ adjuster2). Operator precedence keeps the meaning: division binds before subtraction, and the + adjuster2 term is evaluated the same way. I'm not switching to a floating-point centre or a rounding helper. That would change the result for odd widths, and the goal here is to remove no-op syntax, not to change rounding. Odd widths still truncate toward zero, so a 41-pixel bitmap still gets an offset of 20. I need to confirm that Width really is an int on this bitmap type. If it were a float, removing the cast would change both the type and the value.

The same cleanup applies elsewhere: float and double casts that widening or existing float operands already cover, in the slider, crop dialog and zoom code. I keep the casts that actually force non-integer division. A test should render both calendar layouts with even and odd text widths and check that the X coordinates match the values from before the change.